Battle code selects logic objects by bare numbers: 302 for temporary warriors and 300 for warriors. A reader cannot tell what a number means without finding where the types are defined, and a typo or a renumbered type would fail silently. These lookups should name the object types they mean, so the intent is clear and stays correct.

In this battle file, the hero transition code calls GetLogicObjsByType(302) to get the old heroes and GetLogicObjsByType(300) to get the new ones. It then reads each old hero's CharacterDataComp. Later, after SetCameraTarget, the same call with 300 gathers the warriors. The numbers are the only clue to what is being fetched, and nearby calls already use a named component ID, LogicObjCompID.COMPID_CHARACTER_DATA. I will use the members of LogicObjTypeID instead: OT_TEMP_WARRIOR for 302 and OT_WARRIOR for 300. This matches the component-ID style in the same loops. The camera code gets the same cleanup with OT_AVATAR and CameraAIID.Normal.

Behaviour must not change. I need to confirm that OT_TEMP_WARRIOR equals 302 and OT_WARRIOR equals 300, since swapping them would quietly reverse old and new heroes. I also need to check that GetLogicObjsByType accepts the enum, either through an overload or a matching parameter type. A good check is that the old-hero and new-hero lists for a transition contain the same objects as before. I should also search the project for any other numeric type lookups that still need the same treatment.